When a company has several work centres, the company-level "Formación Continua" contribution base in this listing ends up holding only what the last adjusted centre contributed. Every earlier centre's share gets lost. The company row should instead hold the sum over all centres, so the reported base and the figures that depend on it are correct.

Today `isFirst` is set to true for each centre. On the first matching row of a centre, the company's "Formación Continua" entry in `item.CSBases` is zeroed with `SetToCero()`, and then that centre's variations are accumulated into it. Because this zeroing happens again for every centre, each centre wipes out whatever the earlier ones accumulated. The company row therefore keeps only the final centre's contribution, which is exactly what the existing comment admits.

I don't want to drop the zeroing outright. It probably exists so that the company row sheds whatever base it held before the adjustment, and removing it would double-count. Moving the reset outside the centre loop looks riskier to me without a wider look at that loop. So before a centre's workers are processed, I'll take a clone of the company entry. After the zeroing, I'll add the clone back with `SumarConcepto`. I need a clone rather than a reference, because `SetToCero` mutates the same object. If no entry exists, the clone is null and I skip the re-add. A test should cover a company with two or more centres and check that the company's Formación Continua base matches the combined adjustment, not just the last centre's.